The view object converter has small readability problems. In a couple of places a local variable is assigned only so it can be returned on the next line. More seriously, in the method that builds a field object, the setting read from the column-index key is held in a variable named for row numbers. That name misleads anyone working on how sort indexes are derived. This should be tidied so the names say what the values are and the code reads directly, with no change to behaviour. Neighbouring code is being given the same naming cleanup.

In the converter, the graph-walking branch that handles an incoming edge calls CreateFieldGroupInternal, stores the result in fieldGroup, and returns it straight away. CreateFieldGroupInternal does the same with the new FieldGroup it builds. Neither variable is used for anything else, so both can become direct returns. In CreateFieldObject, the setting looked up under G5SettingsConstants.ColumnIndex is stored as rowNumberSetting. It is then used to look up _sortIndexLookup when SortIndex is computed. The key is a column index, not a row number, so the name is simply wrong. Someone reading it could believe sorting is driven by rows.

I only rename the variable to columnNumberSetting and inline the two returns. I do not touch the SortIndex logic itself. The null check, the ContainsKey check and the nullable cast stay exactly as they are, so a missing setting or an unknown value still yields null. I could also restructure the lookup, for example with TryGetValue, but that goes beyond a naming cleanup and would mix a behaviour-adjacent edit into a pure readability change. The arguments passed to CreateFieldGroupInternal, including the visible columns from _visibleColumnsService and parentGroups[graph], are evaluated in the same order as before.

The same style is being applied around the codebase. The data provider that builds view objects gets a direct return, the validator's iterator becomes fieldGroupIterator, and short names like t and obj become descriptive ones. Separately, the geometry service's tuple element names become GeoJson and Wkt. Tuple names do not affect the runtime shape. Still, callers that use the old TableName or GeometryWkt names probably need a look. Existing converter tests should pass unchanged. The one worth confirming is that SortIndex stays null when the column-index setting is absent or not in the lookup, and is filled otherwise.